Several local variables in the door logic have names that do not say what they hold. In the requirement check, a boolean called `tester` records whether every required hub checkpoint has been visited. In both music-crossfade coroutines, `tempCurrentSource` holds the music manager's current source index. These names make the code harder to read and review. The variables should be renamed to describe their meaning, matching the renames being made in related scripts. Behaviour must not change.

In the door's setup path, when `doorReq` is greater than -1, a loop runs from `doorReq` down to 0 and checks each hub slot. `tester` starts true and is set to false, with a break, as soon as a slot is not visited. If it ends false, the door calls `disable()`. The name `tester` says nothing about what it holds, so I am renaming it `requirementsMet`. The negated check then reads naturally, and it fits the existing comment about unmet prerequisites.

In `loadNewAreaSpecial` and the other coroutine, the code reads `currentSource` from `MusicManager` into a local called `tempCurrentSource`. It then fades the AudioSource at that index plus one and fades source 0 to zero. The prefix "temp" adds nothing, so the local becomes plain `currentSource`, matching the field it copies. The same renames are being made in EndLab (`currs` becomes `currentSource`) and HandMovement (`a` becomes `prevLevel`), so naming stays consistent across the scripts. I am not adding a helper for the repeated crossfade. That would be a structural change, and this work is only about names.

These are pure local renames inside method bodies. Nothing outside these methods can refer to them, so no other code needs updating. I still need to check that the new local `currentSource` does not hide a field with the same name on Door. The loop's break, the cumulative requirement semantics and the +1 source offset all stay exactly as they are. There is no new behaviour to test. A quick check is enough: a door with unmet requirements is still disabled, and the area transitions still fade the music the same way.